The reflection-based wrappers around the DP connector hold small bits of noise that make them harder to read and review. Several one-line calls store the `InvokeMember` result in a temporary `result` variable only to return it on the next line. In `PopAsyncResult` there is a redundant `(int)0` cast in the argument array. Other EServices code has the same pattern, such as `CancelAsync`. I want these methods tidied into the plain, direct form with identical behaviour: same member names, arguments, binding flags and return values. No functional change is intended.

Right now `StateBeginObjectState`, `StateCommitObjectState`, the `dpConnector` overload of `StateCommitObjectStateAsJson`, `StateSetObjectProperty` and `StateSetParentObject` all work the same way. Each builds an `argsMember` array, calls `dpConnector.GetType().InvokeMember(...)` with `getBindingFlags(dpConnector)`, casts the result to `int` into a local `result`, and returns it. The local adds nothing, because nothing inspects or logs it. `PopAsyncResult` seeds its argument array with `(int)0`. A bare `0` literal is already an `int`, so it boxes to the same `System.Int32` that the by-ref slot marked in `ParameterModifier` `pm0[1]` expects.

I keep this purely cosmetic. I return the cast expression directly and drop the redundant cast. I considered a larger refactor, such as one helper that takes the member name and arguments, since the five methods differ only in those. But that would change the call shape and is more than the cleanup asks for. The direct `return` keeps each method's structure recognisable and easy to diff against its siblings. The `(int)` cast on the `InvokeMember` result must stay. `InvokeMember` returns `object`, so the cast is the unboxing step, and an unexpected return type still throws `InvalidCastException` exactly as before.

The main edge case is the by-ref handling in `PopAsyncResult`. I need to be sure removing `(int)` does not change the boxed type in `argsMember[1]`. It doesn't, since the literal is `int`. The rest of that method, reading values back out of `argsMember`, stays as it is. Evaluation order is also preserved: `argsMember` is still built before the call, and exceptions from `InvokeMember` propagate unchanged. The same simplification applies elsewhere in the EServices code. `CancelAsync` can return `DpApi.get_CancelAsync(asyncCookie)` directly. Other files probably carry the same temporary-then-return pattern and still need a look.

Since behaviour shouldn't move, tests should pin down the observable contract rather than the shape. Against a fake connector object exposing members named like `StateCommitObjectState`, each wrapper should return whatever int the connector returns and pass the arguments in the same order. `PopAsyncResult` should still deliver `callResult` and `jsonResult` from the by-ref slots. A fake returning a non-int should still fail with the same cast exception.